After a rune upgrade succeeds while the rune info screen is open, the rune points it shows, and possibly other upgrade details, can still reflect the player's data from before the server's result. Once the upgrade is confirmed, the screen should show the updated state.

The handler for the upgrade result first works out whether the rune selection UI is on screen. If the upgrade succeeded and the info popup is active, it sets `pendingUpgradeAnimation` on `runeInfoPopup` and calls `ShowUpgradeRunePoints`. Only after that does it call `pmc.RefreshRemotePlayer(payload.Player)`, and then `RefreshRunes` when the screen is shown. `ShowUpgradeRunePoints` probably reads the locally held player, so it gets the pre-upgrade rune points and the display lags one step behind. The cause is ordering. The refresh does not depend on anything the popup block computes, because `shown` and `runeUI` only come from the UI. So I move the refresh to run right after `shown` is known, ahead of the popup block.

I considered re-calling `ShowUpgradeRunePoints` after the refresh, but that would render twice. The refresh still runs unconditionally, so failed upgrades and closed screens keep updating the player as before. A test should open a rune's info screen, apply a successful upgrade result that carries new rune points, and assert that the displayed points match the payload player's value rather than the old one.